Splitting script text into custom-data parts goes wrong when a script holds exactly one snippet. The recursive pass over the remaining text fires even though nothing is left after the snippet's end marker, which produces a spurious extra part or misbehaves. Only the text that actually follows a completed snippet should be processed.

Right now the function checks whether `snippets` contains "##StartSnippet::" anywhere. If it does, it takes the substring after "#EndSnippet##", wraps it in `remainingSnippets`, and calls `af` on it again. The check looks at the whole string, but the recursion is fed only the tail. With a single snippet the check succeeds, because that snippet's own start marker counts, so `af` runs on whatever comes after the end marker. That tail is often empty or trailing junk, and if the end marker is missing, `SubstringAfter` returns an empty string. The condition and the input to the recursive call disagree.

The fix is to run the same `SubstringAfter(..., "#EndSnippet##")` inside the condition. Then we recurse only when the remaining text really contains another snippet's start marker. This keeps the condition and the argument in step. Dropping the `NormalizeSpace` guard would not fix it, because that guard already passes for one snippet. A test should check that one snippet yields one part, that two or more still yield all of them, and that text with an unclosed end marker does not recurse.